The type that pairs an added indicator with its renderer parameters has a misleading name, `IndicatorRenderersData`. The indicator-setup code in `Chart` should use a name that says what the record holds: an indicator together with its parameters. This is part of a wider renaming across the chart code, so readers stop guessing what such types contain.

`SetAddedIndicators` in `Chart` builds a list of `IndicatorRenderersData`. Each entry holds `Indicator`, set to the newly created indicator with its `Settings`, and `IndicatorRendererParameters`, which starts as an empty list of `SettingItem`. The name hints at renderer data, but the object only ties an indicator to its parameters. So I am renaming it to `IndicatorWithParameters`, in the same spirit as the other renames in this round (`SelectedPointIndex` instead of `Flags`, and `Bars`/`Percentage` and `Absolute`/`Relative` for the enum members). Only the type name changes here. The properties and how they are filled stay the same.

The type definition itself has to be renamed, and every other user of `IndicatorRenderersData` has to be updated. That probably includes whatever consumes the list this method returns, and serialization code if any persists the type by name, so those need a check. Nothing about behaviour changes. A build, plus a check that saved charts with added indicators still load and show those indicators, should be enough to confirm it.